Clicking the button that starts the signing app while the service is not installed, or never reaches Running, leaves the background worker polling forever. The button stays disabled and the label never settles. The wait should end, the label should show "Firma no disponible", and the button should be clickable again.

The polling loop in the worker's DoWork fetches the service list every 500 ms. It only exits when the service named NOMBRE_SERVICIO reports Running. If the lookup returns null because nothing is installed, or the service stays stopped, the loop never ends. bw_RunWorkerCompleted also sets servicioActivo to true without checking, so even a finished wait claims the service is up. I'll end the loop when sc is null, and cap it at 60 passes, roughly 30 seconds. In the completed handler I'll call servicio() to re-read the real state rather than assume success, then checkInicio() redraws the labels. Giving up on a missing service right away beats waiting out the cap, because nothing can appear later without a reinstall.

The test installs a stopped service and then deletes the service file. It opens the form, reads the private bw field by reflection and clicks btnAppFirma. It then waits up to 5 seconds for IsBusy to go false. That limit is shorter than the 30-second cap, so the test pins the early exit for a missing service. It also checks that the label reads "Firma no disponible" and that the button is enabled. Separately, the uninstall worker should set e.Cancel on failure so its completion handler skips the success message and keeps the window open.